The hydra-heads test copies the whole start-of-game sequence (start, sign up, close the navigator, tap into battle) only so it can change which enemy the tutorial's first encounter uses. Tests that need a particular enemy in that first battle should be able to reuse the shared setup, so the sequence lives in one place and stays consistent.

Today `ToFirstBattle` starts the game, signs up "Hero", closes the navigator, taps the action center, closes the navigator again and asserts `MainGameManager.IsBattleState`. It always gives the tutorial's own first enemy, which the comment calls a Training Dummy. `AHydrasHeadsBreakOneShareOfItsHealthAtATime` needs enemy 110 instead, so it repeats every step by hand. It sets `dungeon_map.enemyInfoList[0].enemyId` after the first `CloseNavigator` and before the tap, and it leaves out the battle-state assert.

I'll give `ToFirstBattle` an optional enemy id that defaults to 0. When it isn't 0, the helper overrides `enemyInfoList[0]` at that same point. Existing callers keep their behaviour, and 0 serves as "no override". That assumes no real enemy uses id 0, which probably holds but is worth a check. Passing an id reads better than each test reaching into the map itself, and it puts the override step in one place. The hydra test picks up the `IsBattleState` assert through the helper. That's stricter than before and should hold, since the test goes on to check `EnemyManager.Data.partsCnt` is 2. The comment needs to say the enemy can now be chosen.